When setting a synthesizer parameter fails, the error box appears but playback still goes ahead with the broken synthesizer. Also, when speech completes and the next row is not spoken, the normal finish handling is skipped. A failed setup should cleanly abort, and a run that ends should finish properly.

Today the catch around setting synthesizer parameters shows the message, resets hasSpeak, re-enables editing and moves focus, but then falls through. The method goes on to hook SpeakCompleted and presumably start speaking, even though setup just failed. I will dispose the Synthesizer in that catch and return, so nothing else is wired to it. Disposing also releases the audio resources that would otherwise leak on each failed attempt. The focus handling already in the catch stays as it is.

In the SpeakCompleted handler, the MoveFocus and return sit after the inner block that advances the selection and calls TextSpeak again. So they run even when that inner condition fails, and the code below (starting at the hasUiutlDll check) never runs when no next row is spoken. I will move both into the inner block, so only the "keep speaking" path leaves early. Every other completion falls through to the closing logic. A test should cover two things: a bad parameter leads to no speech and no completion callback, and finishing without a following row runs the end-of-speech handling.